An unconfirmed event that has a new onset does not get a correct 事件次数 in eventdatacalcu. The count should grow by the new onsets so operators can see how often an open warning, such as LineA's channel 1 DKW警告, keeps coming back.

When the analysis updates an existing open event row, it rewrites the date and time and sets result2[7] to int.Parse((string)result2[8]) + eventCount. That takes the base from column 8 rather than from the count already in column 7. The stored count is therefore probably rebuilt from an unrelated field, or the parse fails, so it never accumulates. The fix is to add eventCount to the existing value, (int)result2[7]. I am not adding a separate recount pass, because the update path already receives eventCount.

The test waits for LineA's channel 1 DKW警告 row with 事件确认='0' and 事件次数=1, which the server serves from the start. It then sets Monitoring Status to 1 and waits until processdata records DKW状态Channel1='1', so that the leave is actually stored. Setting it back to 2 is then a real new onset. I assert >=2 rather than =2 because more onsets could be counted before the poll sees the row, and I allow a longer wait of 60.